The report application proxy no longer matches the application interface it implements. It still hands out a single assembly-info object, while the interface now probably asks for the application's details as separate values. The project's namespaces are also moving away from the old DorneBex ones. The proxy needs to compile again and pass every piece of application metadata through unchanged, so report generation sees the same values as the real application.

`ReportApplicationProxy` is a decorator. It implements `IApplication` and `IApplicationPlatform`, and each member forwards to `_decoratee`, for example `IsMainThread`. Right now it exposes `Info`, which returns the decoratee's `IAssemblyInfo`. The interface probably no longer defines that member. It likely wants admin status, version, company website, description, company, title and copyright as separate properties. I still need to check the interface itself. I will replace `Info` with one pass-through property per value, each reading straight from `_decoratee`. I will not rebuild an info object inside the proxy. The proxy should stay a thin forwarder, so any computed value keeps a single source.

The using directives also need reworking. Types are moving out of DorneBex namespaces into Galsanex.Services, Galsanex.Storage.Model, GARRINIX.Geometry, Mvvm.Core, Galsanex.Messaging and similar. Some old namespaces stay where they are still needed. `Galsanex.Resources` no longer seems to be used here, so it goes, but I should confirm that nothing else in the file depends on it. A test should set up a fake decoratee with distinct values for every forwarded property and check that the proxy returns each one unchanged, including `IsAdmin`.